Swapping two workflow tab pages goes wrong under Mono: instead of trading places, one of the two pages disappears from the workflow tab control. The swap should leave both pages present, each at the other's former position, on both .NET and Mono.

The swap method looks up the indexes of tp1 and tp2 in WorkflowTabControl.TabPages, then assigns each page into the other's slot through the collection indexer. Mono's TabControl drops the page that gets assigned over, so the page count falls and one page is gone. I will avoid indexer assignment and instead Remove tp2 and Insert it at index1, then Remove tp1 and Insert it at index2. Since both indexes are taken beforehand, I need the shifts from each removal to cancel out. Walking through it, they do whether index1 is lower or higher, whether the pages are adjacent, and even when both are the same page.

A test should swap pages in both directions and check that the count is unchanged and that each page ends up at the other's old index. The selected tab may change when a page is removed, so that still needs a look.